When SMS.Send gets a media link that is not a valid URI, such as "promo.png", it throws instead of returning the error message the way other send failures do. Callers expect a returned message rather than an exception, so a bad link should come back as an error string.

Today SMS.Send builds mediaUrl before the try block. A null or empty media string leaves mediaUrl null, so only text goes out. Any non-empty string goes straight into new Uri(media), and a relative or malformed value like "promo.png" throws a UriFormatException. Because that happens before the try, the exception escapes Send instead of being turned into the returned message. The existing comment even says so. The fix is to move the null/empty check and the Uri construction inside the try, so the existing catch handles it. I'd rather do that than add a separate catch just for the Uri, because it keeps one error path. mediaUrl is still declared outside, and null or empty media still means text only.

The test should assert that Send with "promo.png" returns "Invalid URI: The format of the URI could not be determined." It should also assert that no HTTP request was recorded, since the failure happens before TwilioClient.Init and the API call.